The measure collection and several nearby classes hold booleans and other locals with names like `flag`, `I`, `array` and `plane2` that say nothing about what they carry. Reading `Add`, `Remove`, `RemoveWithoutDelete`, `RemoveLastMeasure` and the by-type and by-GUID removal methods, you have to trace each assignment to learn what the returned value means. The same holds in the measure and note commands, the loader's `Save`, the PMI data getter and the section-plane manager. Please give these locals names that state their meaning, with no change to what any method does or returns.

In the measure collection, every mutating method follows the same pattern. It declares `bool flag = false`, sets it to true when something happens, and returns it. In `Add`, it becomes true only when the measure is non-null and not already in `measures`. In `Remove` and `RemoveWithoutDelete`, it becomes true when the measure is non-null and present, after the shape is unregistered from `NativeShapeManager` and the `Selector` and the item is taken out of the list. `Remove` then also calls `Delete` on the measure. `RemoveLastMeasure` walks the list from the end and stores the result of `this.Remove` for the first match. `RemoveMeasuresByType` and `RemoveMeasureByGUID` collect matches into a temporary list, call `Remove` on each, and set the flag afterwards. The value always means either "was added" or "was removed", so I name it `added` or `removed` to match.

`Clear` is the odd one. It declares `flag = false`, never assigns it again, and returns it, so it always returns false, even after deleting every measure and emptying the list. A name like `cleared` would suggest a success value that the method never reports. Instead, I drop the local and return the literal false. The observable result is identical, and the constant return is now visible rather than hidden behind a variable. Whether `Clear` should report something meaningful is a behaviour question that this rename does not settle. It probably deserves its own look, along with whatever callers read that result.

I am also not adjusting the semantics in the two bulk removal methods. The flag there is set after the removal loop, and it probably reflects whether any matches were gathered, not whether each inner `Remove` call succeeded. Renaming it to `removed` keeps exactly that meaning. Changing it to aggregate the individual `Remove` results would be a behaviour change, and this work is about readability only.

Outside this file, the same naming problem shows up in a few places, and I handle them in the same way. The measure and note commands both store the integer result of `ProcessEditAndDrag` and compare it against 1 and 2. One calls it `flag` and the other calls it `I`, so both become `editOrDrag`. The loader's `Save` gets `saved`. In the PMI getter, the list returned by `GetPMIList` becomes `pmiArrayList`. In the section-plane manager, `AddPlane` and `RemovePlane` get `added` and `removed`. `GetPlaneByCreateID` swaps its names so that the loop variable is `plane` and the result is `foundPlane`, which reads better than `plane` with `plane2`.

These names are all locals, so no public signature, return type or caller is affected. The one thing to confirm is that no new name shadows a field or parameter. In `RemovePlane`, for example, `removed` sits next to the `plane` parameter, and in `GetPlaneByCreateID` the loop variable `plane` must not clash with anything else in scope. The compiler would reject such a collision in the loop case anyway.

Because nothing should behave differently, any tests should pin the existing contract. `Add` returns true for a new non-null measure and false for null or a duplicate. `Remove` and `RemoveWithoutDelete` return true only for a contained measure, and only `Remove` deletes it. `RemoveLastMeasure` removes only the last measure whose type matches. `Clear` empties the collection and still returns false. The plane lookup returns the first plane with a matching create ID, or null.